A few helpers in the DCAServer code carry needless ceremony: temporary locals that exist only to be returned, and a redundant cast on a string argument. Tidy these spots so the code reads more directly, with no change in behaviour, so later readers aren't misled.

GetStringReader builds a StringReader in a local and then wraps it in a PushbackReader. The helper near StripWithDot computes a Substring from the first "(" to the last ")" into sout and returns it right away. In the argument-handling code, args[0] is cast to string before ReadXMLFile gets it. None of these locals is used again, so each can fold into its return expression. The cast only does anything if args is not already a string array. Since I'm dropping it, I probably should confirm that args is declared string[], or the code won't compile.

This is purely cosmetic, so I'm not touching the Substring bounds or the early return above the file handling. A case with no parentheses still behaves as it does now. No new test is required. The existing parsing and XML-loading paths should give identical results afterward, and a successful build confirms the cast removal.